The database provider type passed when building stored-procedure parameters is ambiguous and used inconsistently. Most business-layer calls (stock inventory, super admin, school) say `RdbmsType.SQL`, which does not say which product is meant. The Mess master and mess slot calls pass `RdbmsType.MySql`, although these procedures probably run against the same SQL Server connection as everything else. Every caller should name SQL Server clearly and consistently, so readers and the parameter layer agree on the target database and the Mess calls are built for the right provider.

Today most business-layer methods build an `SpParameters` with `RdbmsType.SQL` and then add `@`-prefixed parameters before handing them to a `CommandExecutor` made from the configured connection string. In this file that holds for the four methods working on the `CountryMaster` and `LoanMaster` tables. `SQL` is a vague name, since every provider here speaks SQL. Elsewhere a comment says the structured parameter added through `AddSQL` ties the call to SQL Server, which shows that SQL Server is what `SQL` really means. The two Mess methods are the odd ones. They pass `RdbmsType.MySql` while using the same `@` parameter style and the shared connection setting, so they are probably mislabelled rather than truly targeting MySQL.

I want one explicit name, `RdbmsType.SqlServer`, and every caller moved to it. I don't want `SQL` kept alongside it as an alias. Two names for one provider would let new code drift back to the vague one, and the compiler can't flag callers that still use it. Because of that, I still need to check how the enum is declared and whether `SpParameters` branches on its value. If anything persists or compares the enum's numeric value, the underlying value has to stay stable. Moving the Mess calls from `MySql` to SQL Server is a real behaviour change if `SpParameters` formats parameters differently per provider, so I need to read that code path too.

The call sites are spread across many files, and a build should catch any I miss if the old member goes away. For tests, I want to pin down three things. A parameter set built with the new value produces the same commands the old `SQL` value did. The Mess save and slot actions run correctly against SQL Server. No remaining code refers to the old member.